The leaderboard quick view can show the wrong online status. If a player switches rows while a status request is pending, the answer for the earlier player is applied to the newly shown one. The component can also poll before any row is displayed. The status shown should always belong to the current row.

Right now GetOnlineStatus resets timeFromLastUpdateOnline and sends "get_player_online_status" with sourceRow.serverId. The callback then calls SetOnlineStatus using only the response text: exactly "online" means online, anything else means offline. It never checks which player the response is for. If ShowDetails swaps in a different sourceRow before the reply arrives, the old player's status lands on the new one. Update also increments the timer and calls GetOnlineStatus once it reaches 10 seconds, even when sourceRow is still null. Since GetOnlineStatus reads sourceRow.serverId, that would probably throw.

My fix is to capture the serverId at request time. In the callback I drop the response if sourceRow is now null or its serverId no longer matches. I considered cancelling in-flight requests, but that depends on whether ServerOperations supports cancellation, which I would need to check. A stale-id guard is local to this component. I also gate the poll in Update on sourceRow being non-null. The timer keeps accumulating, so the first poll fires on the first frame after a row appears if 10 seconds have passed. One edge case stays open: switching away and back to the same player lets the old reply through, but it is for the correct player, so that is fine. Tests should cover three cases: a response arriving after a row switch leaves the status untouched, a matching response is applied, and no request goes out while sourceRow is null.